The first top-up button stays on the main city screen after the player has already claimed the reward. It should disappear once the reward is collected. Its red mark should still show while the reward is claimable, so players are not sent to a spent offer.

Right now CheckFirstTopup only toggles the "BtnFirstTopup" mark, showing it only when the data manager's state is CanGet. Nothing hides the button itself, so in the Already_Get state it lingers with no mark. The fix is to read the state once. I set the button active unless the state is Already_Get and keep the mark tied to CanGet. Any other state, such as not yet topped up, still shows the button without a mark. I could hide it with a separate handler, but CheckFirstTopup is probably already the function the Change_FirstTopup message refreshes, so this keeps the visibility in one place.

The test should wait until the main city exists before acting, rather than only until the init request finishes. It should check that the mark exists after the server pushes state 1. After the reward is claimed, it should check that "MainCity/BtnFirstTopup" is gone.